The radio browser controls do not build against the current libraries. They still reference band values such as BandType.LTE and BandType.FM_Broadcast, the UserSettings settings type, and several namespaces that are no longer available or used. The controls should build again and default new queries to the FM band, so that the radio browser and its query tools can be used and tested.

In the tree-view radio browser, the default query band is initialised with BandType.LTE. It imports namespaces it doesn't need, including LibCore.Text, LibSharedCode, LibGraphs.Geo, LibRadioDatabases.SharedDataset and the tree list ViewInfo namespace. It also declares a CreateNewRadioDelegate that returns a VoidPrototype. In the grid browser, the default is BandType.FM_Broadcast, and the last opened file is saved under AppSettingsTypeEnum.UserSettings. The enum names the libraries now use appear to be BAND_FM and AppSettingsTypeEnum.User, so I align both browsers on BAND_FM and switch the setting to User. Renaming the enum members back would only spread the inconsistency.

I remove the unused usings and the stray delegate instead of adding references back for them. Before I do, I still need to check that nothing else refers to CreateNewRadioDelegate. The new query control takes a Band and filters databases by country and band, so the browsers' default band matters for what they query. A test should check that the default band is FM. The gateway test round-trips a RadioQueryDefinition through QueryRadios.